Opening the report wizard from the application studio for an existing report passes the wizard no information at all, so the wizard knows nothing about the session or the report. It should open working on the report the user picked, so that report can actually be edited.

At the moment, once the method confirms the report is not null, it builds a ReportWizard with null as its first argument and true as the second, then shows it modally over the main window. The wizard gets no session, no engine context and no report. That is probably why it cannot start from the report the caller resolved. The fix is to build a ReportWizardInfo from application.Session, set its Report to the report (cast to IReport), and pass that info to the wizard where null goes now.

The info object needs an engine context. As far as I can tell the engine is only read in report view, so I use an EngineContextID made from EngineID(0) and PageID.DefinitionView, and I leave a comment saying why. The EngineContextID type probably lives in the bridaLor Engine namespace, so I add that using. One edge case: the cast with "as" gives null when the report does not implement IReport. I still need to look at how the wizard handles a null Report in that case. A test should open the wizard on a given report and check that its info carries that report and the session.